The HTTP POST logging target pastes field values into its form body exactly as they are. When a message contains characters such as &, =, + or %, the receiving server splits or decodes the body incorrectly, and the logged fields come out corrupted. Each field value should be URL-encoded so that the server reads back exactly the text that was logged.

Right now HttpPostTarget substitutes fields into the "Message=%Message%&LogLevel=..." template with no encoding, and its constructor comment says so. Then it turns the whole string into bytes with Encoding.ASCII and posts it as application/x-www-form-urlencoded. A message like "a&b=c+d 100%" therefore breaks the key/value structure. The fix should not encode the whole body, because that would also escape the template's own & and = separators. It should encode each value by overriding ProcessField with WebUtility.UrlEncode. After that, the ASCII step only affects non-ASCII text in the template itself, so that comment needs updating along with the one in the constructor.

For the test, I'm extending the existing listener test to expect a third request. I remove the SOAP service target first so that only the POST target fires, then log "a&b=c+d 100%". The assertion should pin the exact body, "Message=a%26b%3Dc%2Bd+100%25&LogLevel=INFO", which checks that a space becomes + and that &, =, + and % are each percent-escaped.